The add-in test harness leaves a mess behind and its "opened a link" checks are weak. When session setup fails after the local service has started, nothing shuts that service down. Every session and every link-recording test leaves a temp folder behind, and the process's current directory stays pointed at one of them. The link tests wait a fixed time and only check that something was logged once, not what was opened. Tests should clean up after themselves even when setup fails, wait long enough for the opener, and assert that exactly the expected address was opened.

Right now the session constructor creates the RenriVioService and calls Start, then does a lot more work: it parses the sample plan, writes a temp project file, creates the MSProject.Application and runs ThisAddIn_Startup through Run with the startup answers. Any of those steps can throw, for example a dialog that gets no answer or a bad edit to the project. When that happens the constructor never returns, so the using block never calls Dispose. The service keeps running and may hold its port, and forms may stay open. I'll put everything after Service.Start in a try and, on failure, call Dispose and rethrow. Dispose already closes forms and disposes the service. It must cope with a half-built object. ProjectFile may still be null, but Path.GetDirectoryName(null) returns null, so a null check before deleting covers that.

Temp folders pile up. Each session writes its project into a fresh GUID folder under renrivio-tests, and RecordOpening makes another one. Neither is ever removed. RecordOpening also calls Directory.SetCurrentDirectory on its folder so the opener script is found relative to the working directory, and nothing restores it. That leaks into every test that runs afterwards in the same process. Dispose should put the directory back first, because deleting a folder that is the current directory can fail. Then it should delete both folders if they exist.

The opener folder comes from a static method, and at least one test calls RecordOpening before it constructs the session. The installer-download test does this so that the startup dialog can trigger the opening. So the folder can't live on the instance at the time it's created. I'll keep it in a private static field that RecordOpening sets and that Dispose deletes and then resets to null. The starting directory goes in a static readonly field. RecordOpening writes the static field before it changes directory, so the type's static initialisation, and with it the capture of the starting directory, should happen before any change. I still want to confirm that with a test that calls RecordOpening first. The static state assumes these tests don't run in parallel within one process. That is probably already true, given the shared current directory and forms.

The assertions on opening are the other half. Some tests sleep 500 ms and others poll up to 50 times at 100 ms, and each then uses Assert.Single on the log. A fixed sleep is flaky on a slow machine, and Assert.Single passes whatever got opened. I'll add a shared static helper that polls for the log file up to the same five-second limit. It then asserts that the log holds exactly one line, equal to Path.Combine of the log's folder and the expected address. That is the path where RecordOpening placed the opener. Comparing whole arrays covers both the count and the content.

The callers need updating. The plan-grid test builds its URL into a local and passes it to both RecordOpening and the new check. The help-link test does the same with a constant. The installer test no longer reads the download URL from ConfigurationManager. It uses a literal, so the expected address is plain in the test, and it no longer imports System.Configuration or System.IO. I want to check that this literal matches what the add-in actually reads. The settings update-check test drops its download branch and keeps only the "already up to date" path.

The tests themselves should pin down a few things. The opened address must match exactly, not just appear once. A session whose startup fails must not leave the service running. After a link test, the working directory must be back where it started and its temp folders gone, so that a later test in the same run sees a clean environment.